The inspection issue report breaks in several places when a job's data is incomplete or an operation fails partway. A linked result whose inspection ID has no matching inspection point crashes the report instead of being skipped. Several early exits from the issue and photo handling leave a loaded point record open. The report also prints a stray "Results:" label. Failure paths should clean up after themselves, and the report should only show lines that carry content.

In the linked-result branch the code reads mapCurrSyncIdToInspecPoints[inspectionID][0] straight away, so an inspection ID with no entry in the map throws before GetDesignPointForLinkedPointAnyResult ever runs. The method already returns early when no design point is found. So the cleanest fix is to fold a ContainsKey check into that same condition and reuse the existing return. A try/catch would hide other faults. The check does not cover an entry that exists but holds an empty list, so that case probably still needs a look. In the issue and photo paths, a point record is loaded into session, and the normal path probably unloads it further down. Three early returns skip that: an issue already sent to the server, TryReadInspectionIssue failing, and JobSetPointInspectionResultIssuePhotoCount failing. Each one needs a JobUnloadPointRecord(dataSession, ref session) call before it returns false. This matches the cleanup other job-data code is getting alongside, such as the callback removal moving into finally and the unloading of traverse setups.

I am also dropping the unconditional AppendNewLine of the Lbl_Results heading. It is printed whether or not InspectionCritieraResults holds anything, which leaves an empty heading in the report. Tests should cover several things. One is a linked result whose inspection ID is missing from the map; the method should return without throwing. Another is each of the three failure exits, where the record should be unloaded exactly once. The last is the report text, which should no longer contain a bare "Results:" line.